Enabling China Red on a printer can report a failure that did not happen, or miss one that did. The outcome is decided from the thread's last-error value instead of from the write call's own result. Handle checks also cast the handle to a 32-bit integer, which is fragile in 64-bit processes. The outcome should reflect the write's actual result, and handle checks should hold on any architecture.

The method opens the printer with OpenPrinter. It then calls SetPrinterDataEx to write "ChinaRedEnabled" under "PrinterDriverData" and ignores the return value. Instead it asks GetLastError whether anything failed. That is unreliable. SetPrinterDataEx reports failure through its return value, where zero means success, and it probably does not reset the last-error code when it succeeds. A stale nonzero value left by an earlier call, perhaps OpenPrinter itself, can then produce a false "Unable to enable china red" message. I will test the return value directly for a nonzero result. This assumes the P/Invoke declaration returns the status as an integer, which I still need to confirm.

The handle checks use hPrinter.ToInt32(). On a 64-bit process that throws an OverflowException for a pointer value that does not fit in 32 bits, rather than returning its low 32 bits. Comparing against IntPtr.Zero avoids this problem, and I will apply it to the open check and the close check. The status logic itself stays as it is. bStatus still comes from nRet, so a failed write returns true and only sets errorMessage. A test should stub a successful write with a nonzero last error and expect no message, and stub a nonzero return and expect the message.